Field labels on the dialogs are only 13 pixels tall. Their captions ("Friend's email:", "Friend's name:", "Message:") can get clipped at the bottom, and the text does not sit level with the input boxes next to it. The same problem is on the other forms in the app. Label captions should show in full and line up evenly with their fields, and this should look the same on every dialog.

Right now labelFriendEmail, labelFriendName and labelMessage are each 110 by 13, placed at x 7 and y 31, 57 and 83, a 26-pixel step. Thirteen pixels is probably a tight fit for the label font, so descenders can be cut off, and the caption's baseline lands a little off from the text box beside it. I'm making each label 17 pixels tall and moving each one up by a single pixel, to y 30, 56 and 82. The taller box grows mostly downward, and the small upward nudge keeps the text roughly centred on the same row. I'm not changing the spacing or the text boxes, so the 26-pixel rhythm stays and nothing else in the layout moves. I'm also leaving the width at 110.

For consistency, the same edit (height 17, y minus one) goes into the other forms' label definitions. That includes the alert, balance, password, email-change and profile dialogs. On the balance form, the value label labelBalance also gets height 17 so it matches its caption. To check the result, open each dialog and confirm that every caption shows without clipping. The caption's baseline should line up with its input box, and a 17-pixel label must not overlap the next row, which it can't with 26-pixel spacing.